Every client fills an instrument's order book through two members whose names, ali and alj, say nothing about which side they hold. Readers only learn that the first holds bids and the second holds asks from scattered comments, and mixing them up would quietly flip a book. I want the two sides of the book named plainly as bids and asks. The change should be visible wherever the feeds clear, fill or reset the book, and behaviour must stay exactly the same. This matters because the arbitrage logic depends on reading the right side.

Today each instrument has a bidBook object with two lists, ali and alj, both holding Point2D levels. In StreamClient the message handler clears ali and fills it from the bids array. It keeps at most RetryCount levels and takes level 0 as the best bid. It does the same with alj for the asks, and level 0 there sets askPrice. The same pair is cleared in several other places: on reconnect before resubscribing, in the close handler, in the error handler, and in Subscribe and Unsubscribe. The only thing that says which list is which is a comment stating that ali holds bids and alj holds asks.

The root problem is naming, not logic. Nothing in ali or alj hints at a side, so every reader has to rebuild the mapping from context or from comments. The comments can drift. Another client, QuoteFeed, restates the convention in its own words. One slip in a new feed would put asks where bids are expected, and nothing would flag it.

The code itself suggests a few ways out. I could keep the fields and add more comments, but that is the status quo and has already proved fragile. I could split bidBook into two separate book objects per instrument, but that changes the shape of Instrument and every consumer for no behavioural gain. Renaming the two members on the book type to Bids and Asks is the smallest change that makes each call site self-explanatory. bidBook itself keeps its name, even though it holds both sides. Renaming it too would widen the change, and I'd rather keep this one mechanical. I'll reword the StreamClient and QuoteFeed comments that explain the mapping so they use the new names and don't refer to ones that no longer exist.

Behaviour has to stay identical. The RetryCount cap in StreamClient, including the empty-book case when it is zero or below, stays as it is. So does the fixed 20-level limit in QuoteSocketClient, and the clear-then-refill snapshot semantics. Clearing on close, error, reconnect, subscribe and unsubscribe also stays. Which side each parsed array lands in must not change anywhere. Even where a client's local variable names look odd, this rename should carry over the existing target exactly and not reinterpret it. If a mapping looks wrong, that deserves its own review, not a silent fix folded into a rename.

The rename has to reach the book type's definition and every client that touches these lists. I know of StreamClient, QuoteFeed, QuoteSocketClient, MarketSocketClient2 and QuoteFeedClient2. Anything that reads the books also needs a look, probably UI or spread calculation. Since the old names will disappear, the build will point out any reference I miss. Reflection or string-based access would not be caught that way, so I should search for the old names as text too.

A test should feed one snapshot with known bids and asks through a client. It should then assert that the bid levels sit in Bids and the ask levels in Asks, in order, with labels "0", "1", and so on. It should check that bidPrice and askPrice come from level 0 of each side. A second check should confirm that close and error handling leave both lists empty. A third should show that StreamClient with RetryCount at zero or below still produces an empty book.